Two EQ panels repeat the same click-handler logic word for word. Each has its own copy of the "delete selected filter" confirmation prompt, the store-then-default sequence for the whole bank, and the throttled composite-view switch. Any fix to the prompt text, the band bounds or the view throttling has to be made in every copy, and the copies can drift apart. I want each of these behaviours to live in one place that every panel uses, with no visible change in how any panel behaves.

Today btnRestoreDefault_Click reads teltaNexFiltersGraph.SelectedCurveIndex and accepts bands 0 to 7. It asks "Are you sure you want to delete Filter n?" and on Yes calls SetFiltersToDefault for one filter at start + band * 5. btnAllFiltersDefault_Click calls StoreFilters and then SetFiltersToDefault for 8 filters, keeping the result as restoreBank. btnCompositeView_Click returns if SACTimer is running. Otherwise it starts the timer, disables the button and sets ChannelVisibility from the button's State. A second panel has the same code, differing in EQStartSVID versus BankStartSVID and in the buttons that btnAllFiltersDefault_Click resets afterwards.

I'm moving each piece into DRADETIAUtils, with the start SVID and the controls as parameters. I'm folding StoreFilters into a DefaultFilters that captures values and then sets the defaults. The capture must still happen before the reset, otherwise Restore would bring back default values. Nothing else in the project should call StoreFilters on its own. Renaming it turns any such caller into a compile error, so the build will show if one exists.

The panel-specific parts stay in each form. That means setting btnRestoreDefault.State to false, enabling and disabling btnRestore and btnAllFiltersDefault, and SACTimer_Tick, which re-enables the button. The helpers take Timer, TeltaNexOnOffButton and TeltaNexEQGraph, so the utility class needs the WinForms usings. Tests should cover these points:
- A band outside 0..7 shows no prompt and changes nothing.
- Answering No leaves the filter untouched.
- DefaultFilters returns the pre-reset values for every device's 8 × 5 state variables, and RestoreFilters brings them back.
- A second composite click while the timer runs does nothing.